Every UI test in the UpdateIndexTests class repeats the same wrapper: run the body on the UI thread, and inside it open a fresh TestEnv and DialogWatcher in a Using block. The same boilerplate appears in PickerTests and SentOrganizerTests. The repetition buries what each test actually checks. It also lets the Using and End Sub lines drift out of alignment, and a new test can forget to dispose one of the two objects. I want these tests to share a single way of getting a disposed-on-exit environment and watcher on the UI thread. No test's behaviour or assertions should change.

Right now each Fact in UpdateIndexTests opens with RunOnUi(Sub() followed by Using env As New TestEnv, watcher As New DialogWatcher. It closes with End Using and then End Sub). That covers RebuildWritesOneRowPerFolderThenSaysDoneAndCloses, PublicFoldersAreSkippedUnlessWanted, CancelDuringARunLeavesTheIndexUnwritten, KeepGoingWantedOffStopsTheScanAndSaysCancelled and HideKeepsTheWindowHiddenWhileTheRebuildGoesOn. Every one of them uses both env and watcher and nothing else from the wrapper. The indentation is already off: the Using sits at the same level as RunOnUi instead of inside the lambda. That shows how awkward the nesting is to keep tidy.

The shared part never varies, so I'll lift it into the Ui module next to RunOnUi. The helper is RunInEnv. It takes an Action(Of TestEnv, DialogWatcher), calls RunOnUi, and inside that opens the Using over both objects and invokes the body. Each test then becomes RunInEnv(Sub(env, watcher) ... End Sub). The bodies don't change, so the assertions, the RunMainForm calls and the settings reads all stay as they are. Disposal order and thread placement also stay the same, because the helper does exactly what each test did inline.

I could have added a private shared Run helper to this class, the way PickerTests has one. But PickerTests and SentOrganizerTests need the same wrapper. A module-level helper serves all three, and PickerTests' own Run can then be built on top of it to add its store setup and host. An xUnit fixture or constructor/Dispose pattern is another option. It would move creation off the UI thread, though, and RunOnUi exists precisely to keep everything on one thread, so I'd rather keep creation inside it.

There is one edge case to watch: an exception thrown in the body. The Using still disposes env and watcher before RunOnUi sees the failure, which matches today's inline behaviour. Failures in the DialogWatcher's Dispose would still surface through RunOnUi the same way. While I'm tidying, PickerTests has a private Subjects(env, folder) function that belongs on TestEnv as an instance method. I'll add Subjects there, along with FolderId and StoreId for folder and store entry ids, and update its call sites to env.Subjects(...).

No new test is needed, since this is a pure refactor. The existing Facts are the check: they should pass unchanged, with the same row counts and setting values, and with the ProcessPrioritySet message still reported. If something breaks, it is most likely the lambda's parameter types failing to infer or the disposal order changing. Running the whole UI suite covers both.